UI widgets subscribe to EventCenter with bare numeric IDs such as 5852, 5851, 3090 or 10007. Nobody can tell what an event means, and a mistyped number fails silently. Listeners should refer to events by readable names so the code stays maintainable.

This widget registers UpdateShow for events 5852 and 5851 and unregisters it the same way in UnRegisterEventHandler. The comment says that both events redraw the widget and that OnDestroy unregisters them. The numbers don't tell a reader which event is which. A typo would bind to some unrelated event with no error. The same pattern shows up across the UI: chat uses 3090, season title 10007, store payment 5103, and so on. I want to switch all of these listeners to the named UIEventType members: DARK_CARDS_KING_DATA_UPDATE and DARK_CARDS_KING_REFRESH here, and the matching names elsewhere.

A rename has to keep each name bound to the exact value the old literal had. I still need to check in UIEventType that the data-update name maps to 5852 and the refresh name to 5851. I could add local constants in each class, but that would duplicate definitions. One shared enum keeps a single source of truth. Register and Unregister in each class must use the same name, or the handler never comes off. A test should confirm that firing each named event still invokes UpdateShow and that unregistering stops it.